MessagePopup setup breaks for popup prefabs that have no image background. When a definition gives ImagePosition or ImageBGPosition, the code moves the background without checking that one exists, so setup fails partway through. Popups without a background should still position their image and finish setting up. ImageBGPosition should simply have no effect for them.

Today, when ImagePosition parses into two values, SetupPopUp sets image's localPosition at WINDOW_MESSAGE_POSITION_Z. It then moves imageBG to the same x,y at WINDOW_MESSAGE_BACKGROUND_Z. The ImageBGPosition block runs next and touches imageBG whenever that attribute parses into two values. Neither step checks whether imageBG exists. For a prefab built without a background, the first access to its transform fails, and the rest of the setup never runs. I can't just drop the background move from the ImagePosition step. The comment explains why it is there: it keeps the background behind the image, and ImageBGPosition offsets it afterward.

So I guard each use separately. Under ImagePosition, the image always moves and imageBG moves only if it exists. The whole ImageBGPosition block is skipped when imageBG is missing. I use Unity's truthiness check so that destroyed objects also count as missing. Any later uses of imageBG in the method probably still need a look. The test should use a prefab with imageBG set to null and both attributes present. It should check that the image ends up at 4,65,-3 and that the popup reaches IsReady.